The main database context is known by several names across the web project. This file builds and passes around ValleBex.Winmax4DatabaseDataContext, while other parts of the project refer to the Peltetor4Database data context and its Company type. With the project moving to a single ValleBexDataContext, the old names in this file no longer line up with the rest, and the build breaks where helpers such as DatabaseTools now expect the new type. Every place in this file that opens, holds or passes the main database should use the consolidated context.

This file opens the main database in several places. The version-checked block calls Winmax4DatabaseIsValid and then opens the database in a using statement, checking DatabaseExists. The background worker re-reads the Company row. SetCompanyStatus records progress and takes the context as a parameter. GetDatabase returns a live context when the version check passes and the database exists. All of them are typed as ValleBex.Winmax4DatabaseDataContext. Other parts of the project, such as the DatabaseTools constructors and GetCompanyDatabaseConnectionString, are moving to ValleBex.ValleBexDataContext and ValleBex.Company. A context under the old name no longer fits those signatures, so the type has to change wherever it appears here.

The fix is a plain type rename at each construction site, parameter and return type. I am not adding a shim or alias that keeps the Winmax4DatabaseDataContext name around. An alias would hide the fact that there is now one context, and the point of the change is to have one name. I keep Winmax4DatabaseIsValid, the WINMAX4Database variable and the surrounding logic as they are. The version comparison, the DatabaseExists checks, the using/dispose pattern and the swallowed errors in SetCompanyStatus are all unaffected. Renaming the helpers can come later.

Other files need the same treatment: the web service base class field, the API helper (its imports and GetApplicationInfo), and the calls to GetDatabaseFromCompanyNumber and GetDatabaseFromCompanyCode. Callers of GetDatabase and SetCompanyStatus elsewhere probably need a look too. A test should confirm that the project compiles, that GetDatabase still returns a context only when the version is valid and the database exists, and that background status updates still reach the Company row.